The shared model library has renamed the members of several enums: the object-dictionary data types, the recorder sample sizes, the PDO-mapping kinds and the access types. This view model still uses the old member names, so it no longer builds against the current library. It needs to be brought in line so the tools build again. Two things must keep working as before: the check that decides whether an object can be mapped into a transmit PDO, and the conversion from an object's data type to a recorder sample size. Other view models and the motion model are being updated the same way.

Right now `IsTPDOMappable` returns true in three cases. The first is an object whose mapping is `Enums.PDOmapping.Both`. The other two are an object whose mapping is `Recmapval` or `Mappable` and whose access type is `AccessTypeValue.RW`. The data-type helper switches on `DataTypeValue` members such as `Unsigned8` and `Integer32` and returns `EDataSizeManaged_*` sizes. Both 64-bit types and any unlisted type fall through to the 64-bit size, and `VisibleString` has its own case. None of those names exist any more in the renamed enums. The model library now uses `UNSIGNED8`…`INTEGER64` for data types and `UINT8`…`UINT64` / `INT8`…`INT32` for sizes. Access uses `ReadWrite`, and PDO mapping uses `RPDOMappable` / `TPDOMappable`.

I will keep each piece of logic as it is and only swap in the new names. In `IsTPDOMappable`, the `Both` test stays. The two read-write clauses now name `RPDOMappable` and `TPDOMappable`. I should confirm that these correspond to the old `Recmapval` and `Mappable`, because counting an RPDO-mappable object as TPDO-mappable looks odd. I am not trying to fix that here, only to keep the same behaviour. In the size helper, each 8/16/32-bit signed and unsigned type maps to its matching size. `INTEGER64`, `UNSIGNED64` and the default all return `UINT64`.

I can't find a visible-string member that I can map in the renamed enums, so I am dropping that case. Visible-string objects would then fall to the default and be sized as `UINT64`. Before accepting that, I need to check whether such objects can reach this helper at all. Note that the motion model's own helper sends unlisted types, `INTEGER64` included, to `INT32`, not to the 64-bit size. That difference already exists and I am leaving it alone. I am also adding a `using Enums = MCManager.Models.Enums;` alias. Once the new library is referenced, the bare `Enums` name probably resolves ambiguously. Another view model needs the same alias, and also one for `ResourceNames`.

A test should pin down the truth table of `IsTPDOMappable` for each mapping kind crossed with read-write and non-read-write access. It should also check that each data type, the 64-bit ones included, maps to the size it mapped to before the rename.